When a saved schema is loaded, the metadata filtering type dropdown shows the stored type by overwriting the text of the first entry instead of selecting the matching option. This corrupts the list and loses the empty entry. The dropdown should select the entry matching the stored type.

Right now, after the type dropdown is refilled, the code assigns Schema.hnMetaDataFiltering.Type to SelectedItem.Text. After the refill the selected item is the first entry, so this renames position 0 rather than picking the real match. The empty entry is lost, and the stored type probably appears twice: once renamed at the top and once at its own position. A later postback could then read a mislabelled item. The fix is to look up the matching ListItem with Items.FindByText, get its index with Items.IndexOf, and set SelectedIndex to that. This leaves every item's text untouched and keeps the empty entry at position 0.

I need to check the edge case where the stored type matches no entry. FindByText then returns null, and I expect IndexOf to return -1, which would clear the selection rather than throw. The metadata mapping form has the same pattern and needs the same fix. A test should load a schema with a known type and check two things. First, the dropdown's selected text matches that type. Second, the list's item texts, including the empty first one, are exactly the filled-in values.